Importing a PowerPoint presentation through the wizard is unreliable. Rich text that travels over the clipboard fails, because the import thread cannot use the clipboard as it is set up today. Two slides with the same name can hang the import forever. The exported background image lands in the wrong place unless the media path happens to end in a separator. A font is also released while it may still be needed. The import should finish and produce correctly named slides, images and text on any valid presentation.

The command starts Run on its own thread, which the caller joins, but it never sets the apartment state. The rich text is carried over the clipboard, and the clipboard requires an STA thread, so I set ApartmentState.STA before Start. The join keeps the command synchronous, and RunResults is still read only after the thread ends. The slide renaming loop has a separate hang. It formats "name(counter)" from previousName while counter stays at 2. If "name(2)" is already in IDs, the loop never ends. Advancing counter on each pass makes it try "name(2)", "name(3)" and so on until one is free. Building from previousName keeps the suffixes from stacking.

The saved image path joins ValbetroDirectory and a separator, then adds mDefaultMediaPath.Path and tName with no separator between them. The file only falls inside the media folder if that path ends in a separator. Nesting Path.Combine calls instead of adding another hand-written separator handles both forms of the media path. One thing still needs a look: if the media path is ever rooted, Path.Combine will discard the directory part.

In the font loop, the code builds a new SelectionFont from font.FontFamily and then disposes font. That font is probably not owned by this loop, and the control is disposed separately right afterwards, so I drop the dispose and leave control.Dispose alone. A test should run the wizard's import end to end on a small generated .pptx with several slides. It should include duplicate slide names, and it should check that the import returns, that the names come out unique, that the background file sits inside the media directory, and that the rich text arrives.